Rule searches that narrow their results with Closest or MostHurt currently keep the wrong objects. Closest keeps the farthest candidates instead of the nearest, and MostHurt keeps the healthiest instead of the most wounded. AI rules that target the nearest enemy or the most injured ally therefore pick the opposite target. Both filters should keep what their names promise, and a test should lock that in.

Both filters sort the found list with a comparer and then trim it from the end down to the search length. The distance comparer returns 1 when g1 is closer than g2, which puts the farthest objects first, so trimming drops the nearest ones. The health comparer returns 1 when a's CurrentHealthPercent is lower than b's, which sorts descending, so the healthiest survive. The comments even describe this inverted behaviour. The simplest fix is to flip each comparison to greater-than. Then the nearest and the most hurt come first, and the existing trim from the end removes the right ones. I'm not touching the trimming logic. Equal values still return -1, which is not a consistent comparison. I'm leaving that alone, but the comments have to say what the code now does, including Closest.Evaluate.

The test places a hero and two fighters with CombatData: a near one at x=2 with 90 health and a far one at x=9 with 20 health. The search length is 1. Closest should leave only the near fighter. After putting the far fighter back, MostHurt should leave only the far one, so one shared ObjectList covers both orders.